The editor's HTML handling runs on a private copy of the HTML parser with members whose names are unclear (things like `method_25`, `bool_13`, `smethod_2`). The shared document helper is also reached under several different names for what looks like the same job. That makes this code hard to read, hard to review, and tied to a copy that cannot be updated. The editor, the mail export and the text utilities should all use the standard HtmlAgilityPack library. Parsing should go through one consistently named entry point, and paste, table and style behaviour should stay the same.

In this algorithms file, `HtmlNode` and `HtmlNodeType` are aliased to the in-house parser namespace. Every parse goes through `HtmlDocumentFactory.GetHtmlDoc`, in four places. Two of them decide whether a body-level selection is exactly one table: the parsed fragment must have one child, and its name must equal "table" ignoring case. The other two repair style markup: they parse the original text, strip earlier values with `HaveLastStyleValueActivated`, then serialize `DocumentNode.OuterHtml` and post-process `td` contents with a regex. Other files reach the same factory as `LoadDocument` or `smethod_2`, so there is no single obvious way to parse a string.

I am switching the aliases to the standard `HtmlAgilityPack` types and routing all four calls through `CreateDocument`, the name the other callers are also moving to. I considered keeping the wrapper and adding forwarding members. I rejected that because it would leave two parallel node types that leak into helpers and other callers. I am also dropping the `NativeComContracts` import in favour of `App.TextEncoding`, which is probably where the factory now resolves from. I still need to confirm that nothing else in this file relied on the removed namespace. The other files change with this one: the mail export uses `SetAttributeValue` and `ConvertToPlainText`, and the encoding code uses `LoadHtml`, `SelectNodes` and the named `Option*` properties.

The behaviour I care about depends on the parser producing the same tree and serialization as before. The single-table check breaks if leading or trailing whitespace now shows up as an extra text node, because the child count would no longer be one. `OuterHtml` output could differ in attribute quoting or empty-element handling, and that would shift what the `td` regex matches. I need to check whether `CreateDocument` applies the same parse options `GetHtmlDoc` did. Elsewhere those options are set explicitly, for example `OptionFixNestedTags` and `OptionWriteEmptyNodes`. `HaveLastStyleValueActivated` takes the node collection directly, so its signature has to accept the library's collection type.

Tests should pin down four things. A body selection that is a lone table still takes the table route. The same holds for a lone table with surrounding whitespace, or the difference is at least documented. Fragments with more than one top-level node do not take that route. And the style-repair output for a sample with nested spans and table cells stays byte-for-byte what it was, with only the last value of the property kept.